The row tenor enum used by the price grid is being reorganised, and its month-row member is changing name. The manual-override paste service still refers to the old member. Pasting from month rows should keep working exactly as before once the enum changes.

Today `PastePriceCells` returns early unless the target cell's `PriceCellInfo().TenorType` is `RowTenorType.Month`. It then keeps only cells of that tenor type before looking at the selected ones. With the enum reshaped, the month member is now called `Monthly`. The fix is to point both checks at it. I would rather not keep an old `Month` alias on the enum, because two names for one row kind would let stale checks linger unnoticed.

The rules stay as they are. A paste must start from a month row, and only month cells are copied or filled. Any other row types, such as quarterly ones, are still excluded. The other readers of month rows need the same update, including the clipboard service, override tracking and export. A test should pin down two things. Pasting onto a non-month row does nothing. One selected month copied onto a month row fills consecutive months from the target.